In LoadSaveDataScript, the method that fills in a slot's play-time text saves the active save index in a variable called `tmp` before switching slots. That name hides the variable's purpose. The variable should get a name that says it holds the active slot, so the restore step is easy to follow. Behaviour must stay exactly the same.

The method stores GameSaveData.Instance.CurSaveIndex in a local, points CurSaveIndex at the requested saveIndex, and reads PlayTime to fill playTimeText if that text exists. It then writes the stored value back. The comment above says the active slot is kept so it can be restored at the end. The local is still called `tmp`, so a reader has to match the comment to the final assignment to see what it holds. Calling it `activeSaveIndex` makes the save-then-restore pair read for itself.

This is a rename inside one method. No other member refers to the local, so nothing else needs to change. Control flow is untouched: the restore still runs after the `if (playTimeText != null)` block whether or not the text exists. Any test only needs to confirm that CurSaveIndex is the same after the call as it was before, for both a null and a non-null playTimeText.